The event classes, such as IncorrectHostInformationEvent, refer to the shared DataObject factory and the ArrayObject base with the full Wellemex.VirtualInfrastructure prefix. They are already inside Wellemex, so the prefix is redundant noise. Shorten these references the same way in every event file, with no change in behaviour.

Today NewInstance in IncorrectHostInformationEvent calls Wellemex.VirtualInfrastructure.DataObject.New and casts the result to its own type. The array class derives from Wellemex.VirtualInfrastructure.ArrayObject. These classes sit in Wellemex.Event, so the shorter VirtualInfrastructure.DataObject and VirtualInfrastructure.ArrayObject probably resolve through the enclosing Wellemex namespace. That makes the leading Wellemex segment redundant. I am keeping the Wellemex.Event prefix on return types and base classes for now, because the request is only about the VirtualInfrastructure references.

The change is purely syntactic, so the emitted types should stay identical. The one thing to confirm is that nothing named VirtualInfrastructure sits closer in scope, for example a nested type or a Wellemex.Event.VirtualInfrastructure namespace. If something like that exists, the shorter name binds to it instead. The same edit applies to ClusterEvent, the Das, Migration and License events, and the other generated event files, so they stay consistent. A test should check that each NewInstance still returns an object of its exact type, and that each array class is still assignable to the ArrayObject in VirtualInfrastructure.